Merging converted parts that have different frame rates is broken: per the converter's own note, the concat step otherwise gives a file that never ends. Merged output should always come out as one file of the summed length, whatever mix of frame sizes and rates the parts have. The merge test should also cover a part with a different rate.

Today BuildMergeArguments fits every picture into the first part's width and height with scale, pad and setsar, and feeds a black color source for a part without video. Nothing makes the frame rates the same, though. When parts differ in rate, the concat filter gives a file that never ends, so the merged file is wrong. The fix is to read the first video part's FrameRate from MediaInfo next to its width and height, and append an fps filter at that rate to each video chain, including the black filler. I fall back to 25 when no rate is found, and format the value with the invariant culture so the decimal point never turns into a comma. Doing it in the filter graph, and not with an output -r, keeps every concat input the same.

The existing test TwoClipsConvertToTrialLengthAndMergeIntoOneFile is where I pin this down. Its second clip, "b.mkv", gets another rate through the clip spec "160x120:r=30". The test then checks that the merged "a_merged.mp4" exists and that its duration is still in the 4.3 to 4.8 range. I update the comment there to name rates as well as sizes.